Configuration files get names with colons in the time part, such as configuration_2024-03-05_14:07:09,123. Colons are not allowed in Windows file names, so saving a configuration fails there. The names should stay date- and time-stamped but use only characters Windows accepts.

BuildConfigurationFileNameByDate formats the date as "yyyy'-'MM'-'dd" and the time as "HH:mm:ss,fff", then puts both into CONFIGURATION_FILE_NAME_TEMPLATE. The colon in a .NET format string is the culture's time separator, so the result contains colons, or possibly another character on some cultures. Either way it is not a fixed, file-safe character. I'll change the time format to "HH'-'mm'-'ss','fff". That quotes the dashes and the comma as literals, the same way the date part already quotes its dashes, so the output no longer depends on culture. The name then looks like configuration_2024-03-05_14-07-09,123.

Another option is swapping ':' for '-' after formatting, but that keeps the culture dependence. Code that parses these names back into dates, or looks for old colon-style files, probably exists and needs a look. A test should fix a DateTime, check the exact expected string, and assert that no invalid path characters appear.